The remaining-time formatting in the activity panels casts `TimeSpan.Days`, `Hours` and `Minutes` to `int`. Those properties already return `int`, so the casts are redundant noise that code analysis flags. The displayed countdown text must stay exactly the same.

In the countdown code of `TempTextureActivityPanel`, `remainTime` is a `TimeSpan`. When `TotalSeconds` is at least zero, the code builds `strTime` from day, hour and minute parts. Each part is read with an explicit `(int)` cast, and each is appended with its UI string (282, 283, 284) only when it is greater than zero. `TimeSpan.Days`, `Hours` and `Minutes` are already `int`, so each cast is an identity conversion. It does nothing at runtime and only adds clutter and analyzer warnings.

I'll remove just the casts and keep the `day`, `hour` and `min` locals. Behaviour is unchanged, including the case of zero components and the guard on negative spans. `TempActivityPanel` has the same block and gets the same edit. Other panels probably repeat this pattern and still need a look. No new test is needed. At most, an existing formatting check for a span such as 1 day, 2 hours and 3 minutes should still produce the same string.